Image-style native task results, whether image generation or watermark removal, only say whether something failed, not how many items failed. Callers such as the client views cannot report a precise failure count to the user. They should receive the number of failed items with each result.

Right now the image mapper in NativeTaskExecutor builds a NativeTaskResult from the text, the files, the review files and the output directory. It sets a failure flag when r.Failures.Count > 0 or when there are review files. It also sets an outcome-unknown flag when any failure has RequestState OutcomeUnknown. FromWatermark passes only r.HasFailures. Neither mapper keeps the actual number of failures, so downstream code has only a boolean. NativeTaskResult appears to have an init-style FailureItemCount property already, since other semantics probably use it. So I can set it in the object initializers next to Semantics and FinalFiles without changing the constructor.

For both sources the count should be r.Failures.Count. I am deliberately not counting review files. They raise the flag, but they are not failures. As a result the image case can have the flag set while the count is zero. A test should check that FailureItemCount equals the number of failure entries in both mappers. It should also check that a result with only review files reports zero failures.